The tray notification balloons still depend on the Hardcodet WPF tray-icon package, and the project wants to move to the H.NotifyIcon package instead. The custom balloon popups should behave exactly as they do now. They should fade out rather than vanish when closed, stay open while the pointer hovers over them, close from their close image, and close after restoring the main window when clicked. Once the dependency switch is done, no part of the UI should need the old package to build or run.

This balloon control in CustomNotifications reaches the tray icon through fully qualified Hardcodet.Wpf.TaskbarNotification.TaskbarIcon calls. The constructor registers OnBalloonClosing through AddBalloonClosingHandler so the close can be marked handled and the FadeOut storyboard can run. imgClose_MouseDown calls GetParentTaskbarIcon(this).CloseBalloon(). The hover handler returns early when isClosing is set and otherwise calls ResetBalloonCloseTimer. The click handler shows and activates SentinelUI.Core.CurrentWindow and closes the balloon last. Every one of these calls names the old namespace, so the file cannot compile once that package is gone.

I am keeping the fully qualified form and only changing the namespace to H.NotifyIcon. Adding a using directive would also work, and the other SentinelUI files already use one. Here, though, the full name keeps the edit mechanical and matches the existing style of this file. I expect H.NotifyIcon.TaskbarIcon to expose the same static AddBalloonClosingHandler and GetParentTaskbarIcon, plus CloseBalloon and ResetBalloonCloseTimer on the instance. I still need to check this against the package, because if any signature differs the fade-out or hover behaviour could break quietly.

The second balloon control needs the same swap, and the SentinelUI files need their using directives switched. The project's package reference and any XAML namespace declarations for the tray icon probably need updating too. While I'm in the tray code, I'll also assign the results of States.RemoveFlag and AddFlag in the pipe-disconnect handler, since those results are currently thrown away. For testing, I want to confirm the balloon fades out instead of vanishing, hovering keeps it open until closing starts, the close image dismisses it, and clicking restores the window before the balloon fades.